Several test classes that start the application each carry their own private helper for reading the application's log back and checking which errors the exception logger wrote. The copies have drifted apart. Some split the text into separate errors and some return it whole. Some tolerate an IOException and some do not. Some check that the file exists first. Tests should have one way to ask the started application for the errors it logged, so that every assertion about a typed command's failure reads the log the same way.

Today each test computes the log path as the data folder plus "logs" and "log.txt", and opens the file with FileShare.ReadWrite so the logger can keep writing to it. In EditViewTemplateTests and AutomaticallyRouteTraceCadCommandTests the text is split on "[Error]" and the leading chunk is dropped. LinearVolumeCreateCommandTests and CadConnectionPointsCommandTests instead search the raw text. That means two substrings in one CadConnectionPointsCommandTests check can match in different log entries rather than in the same error. StartedApplication already builds that exact path when it creates the logger's ConfigurationSettings, so it is the natural owner of the knowledge.

I'll keep the path in a readonly field on StartedApplication, pass it to ConfigurationSettings, and expose a public LoggedErrors that returns the split errors. I drop the File.Exists check and rely on catching IOException, which covers a missing file (FileNotFoundException and DirectoryNotFoundException both derive from it) and a read that collides with the writer. Both cases return an empty array, so SpinWait.SpinUntil simply retries.

Callers change to application.LoggedErrors(). The raw-text callers switch to Any(error => error.Contains(...)), and for the connection-points test I put both Contains checks inside one predicate so they must match in the same error. The failure messages join the errors with newlines. The private helpers go away. A test should keep pinning that a PresentationFramework failure from the named command shows up as a logged error within the timeout, and that none appears when the command only warns.